When a run form is saved while the EHR session window is logged in, the committed composition carries no composer and no start time. In the session window's list it shows no author or date, so nobody can tell who recorded it or when. The open run form also ignores the session window: choosing an earlier composition of the same template there does not show it in the form. After logging out, the form stays open on a session that no longer exists. Saved compositions should record the logged-in user and the save time. An open run form should follow the session window's selection for its template and close when the session ends.

Today `ConnectToEhrGate` binds the run form's `ehrBindingSource` to `ehrGate.ContextCompositions`, moves to the last entry and adds a Save button. The button validates the children, commits the contribution, selects the new composition in the session window and closes the form. Nothing fills in the composer or the context's start time. The session's query therefore finds the composition by template, but its Author and Date come back empty. After that the form has no tie to the session at all: it does not hear when the selection changes or when the session closes.

For the composer and time, I set both in the Save handler, just before `CommitContribution`. The composer comes from `SetComposition` with `EhrGateConfigurationPresenter.CurrentUserName`, and the context gets a `DvDateTime` of `DateTime.Now`. I could set them when the form is bound instead, and that looks tempting because the composition is created there. But the time would then be when the form opened, not when it was saved, and the task asks for the save time. Start time is mandatory in openEHR, so `EVENT_CONTEXT` should start with an empty `DV_DATE_TIME` the way it already does for Setting. That creates an edge case: a context whose start time has not been set yet would be written out as an empty element. The XML writer should skip `start_time` while its `Value` is null.

To follow the session window, I subscribe to `EhrGateConfigurationPresenter.CompositionChanged` and move `bindingSource.Position` to `ContextCompositions.Find(ownerId)`. I don't want to track every change, only the ones this form can show. So I guard on a non-null owner id, on `CurrentTemplateId()` equalling the form's template, and on the id actually being in `ContextCompositions`. A composition of another template, or an id from outside the context, leaves the form where it is. For logout I subscribe to `SessionClosed` and close the form. Both handlers are static events on the presenter, so they must be removed in `FormClosed`. Otherwise every run form ever opened stays reachable and keeps reacting after it is gone.

The existing test does all of its setup inline: writing the operational template, logging in and finding the Systolic control. I split that into small helpers so a second test can reuse them: a login that returns the `DockedEhrGateSession`, a form runner, a Systolic lookup, and a save-a-value helper. The template id becomes a class constant. The runner takes `OwnedForms.Last()` rather than `Single()`, since one test now runs the designer several times and probably ends up with more than one owned form.

The first test should now also pin the new metadata. The Author column must be "clinician", the user the login uses. The Date must parse to a time between one second before the save and now, which leaves room for rounding in the stored value. Its name should say that the composition is the user's.

The new test saves 120, then 135, and records `CurrentVersionOwnerId` after each save. It then opens a fresh run form and sets the session's current owner id to the first composition and then the second. Each time, the Systolic control must show the matching value. That proves the form follows the window's selection for its own template. Last, logging out through the presenter must leave the form disposed, which covers the session-closed path and shows the form goes away with the session.